Calling MoveSolution with a destination that is the project's current folder does not reliably leave things untouched: every file is still processed as if it were moving onto itself. It should be a harmless no-op, with all files and subfolders left where they are.

MoveSolution resolves the project folder to `from` and the destination to `to`, both trimmed of a trailing separator. It then walks every file under `from`. `skip` is set only when `to` starts with `from` plus a separator, meaning the destination is nested inside the project. When `to` equals `from` exactly, that check fails and `skip` stays null. The loop then probably treats every file as a move onto its own path, which at best does needless work and at worst fails or disturbs files.

The simplest fix is to also set `skip` to `to` plus a separator when `to == from`. Every file under `from` starts with that prefix, so the existing skip logic already passes over all of them, and I avoid a separate early return. `Directory.CreateDirectory(to)` on a folder that already exists should be harmless. The comment should say that the project's own folder moves nothing. The test moves alpha into Archive/Old and then points ProjectFolder there. It should check that the top-level files are unchanged and that Sub/Keep.txt survives.